The summary's per-record percentages lag behind what has just been added. When a result is recorded through AddSingleRecordResult, the amount updates and is announced, but the percentages are recomputed only afterwards. That recompute also happens outside the lock, and nothing announces it. A bound display, or anything else listening for changes, therefore sees the old percentages after each add. For counted amounts of 3 and 1, it should end up showing "75.00%" and "25.00%". Each add should leave listeners with percentages that match the new totals, even when several adds happen concurrently.

Right now AddSingleRecordResult updates the selected item (IsStatistic, SeqNum, Amount) inside the lock. Raising Amount fires that item's change event at that point. Only after the lock is released does the method sum the Amount of records with IsStatistic and rewrite every PercentStr. Counted records get "00.00%" when the total is 0, otherwise the padded f2 value. Uncounted ones get "不计入". So a listener reacting to the Amount change reads stale percentages. Nothing is raised once the percentages are fresh. And because the sum and the loop run unlocked, a concurrent add can change amounts between the sum and the writes, or mutate the list while ForEach walks it.

I'll move the sum and both ForEach branches inside the existing lock, so one add's recompute cannot interleave with another's. Then, after the lock, I'll raise PropertyChanged for nameof(RecordsList), so listeners get one more notification after the percentages are correct. Raising it outside the lock keeps handlers from running while we hold it, which avoids reentrancy or deadlock if a handler calls back in. The alternative is to compute percentages before setting Amount, but that gets the order wrong: Amount must change first for the sum to include it. The zero-total branch and the formatting, including PadLeft(5,'0') and "100.00%" staying as it is, stay exactly as they are.

The test should subscribe to the summary's PropertyChanged and record the joined PercentStr values on each event. It then adds "A" as counted with num 3 and "B" as counted with the default amount, and asserts that the last snapshot is "75.00%/25.00%". That pins both the ordering and the new final announcement. The Amount event still fires with stale percentages, so the test checks only the last snapshot.